The top toolbar's view model no longer builds against the current shared type definitions. Its project-state handler switches on EProjectState members that the enum probably no longer defines, and the file imports several namespaces that probably no longer resolve. I want the toolbar to compile again and still react to project state changes: it should show the same status labels as before and activate the toolbar, so users keep seeing project status in the top toolbar.

Today the state handler switches on EProjectState.Ready, Ok, Troubled, UpToDate and WaitingServices. For each one it sets ProjectState to a fixed label ("Ready", "None", "Troubled", "UpToDate", "WaitingServices") and sets TopToolbarActive to true. Any state not listed leaves both values alone. Those member names probably do not exist on the enum any more. The file also imports Resources, PropertyServices, CircuitBreaker, the ProjectUserControls and ProjMenuUserControls namespaces, GenericDom, ViewModel and others, which this file does not use and which likely fail to resolve. The other view models are being moved to the same member set: Initialized, Active, Error, Compiled, Design and Processing.

I map each old case to its closest current member: Ready to Initialized, Ok to Active, Troubled to Error, UpToDate to Compiled and WaitingServices to Design. The display strings stay exactly as they are, so the toolbar text does not change for users. The five targets are distinct, so the switch remains valid. The Ok comment now names a member that is gone and probably deserves a look. Processing is still not handled here, so the toolbar keeps its previous text and active flag while processing. I drop the unused usings rather than try to restore them. A test should raise each of the five states and assert the label and TopToolbarActive. It should also raise an unlisted state, such as Processing, and assert that both values are unchanged.